The error-checking class that validates degree records is hard to read. The private delegate behind the progress event carries a doubled, stuttering name. A flag in the subject-code check has an opaque abbreviation. A variable holding the path to the accredited-specialty code file is named as if it were a degree category. The merge logic for duplicate error entries and the building of the result table also carry redundant steps that make the code look like it does more than it does. I want this tidied so the class is easier to maintain, with no change to what users see.

Today the class keeps a private delegate field named onDownLoadProgressOnDownLoadProgress behind the public onDownLoadProgress event. The field is invoked directly at each progress point: once per SQL rule inside checkData, then after the rule pass, after CheckAccredit2, and after the result table is filled. The name repeats itself and reads like a typo. I'll rename it to onDownLoadProgressHandler in the field declaration, in the add and remove accessors, and at all four invocation sites. Nothing else about how the event is raised changes.

The loop that turns collected errors into the result DataTable calls resultDT.NewRow() and throws the returned row away. The row that actually lands in the table comes from Rows.Add(val_result) with the seven-value array. NewRow on its own does not attach anything to the table, so the call does nothing useful and suggests a row is being built that never is. I'll drop it. The column order comment stays accurate, because Rows.Add still maps the values onto xm, zjhm, ksh, errMsg, xwlbm, zydm and 校验结果 in that order.

In AddErrMsg, each element of listMsg is cast to ErrorInfo. The cast only makes sense if the collection is untyped. I need to confirm that listMsg is declared as a typed list of ErrorInfo. If it is, the cast is noise and can go. If it turns out to be an ArrayList, removing the cast would not compile, so that check comes first. In the merge branch, the combined message is first written to errInfo.ErrorMsg and then copied onto temp.ErrorMsg. The entry that persists in the list is temp. I'll assign the concatenation straight to temp.ErrorMsg instead. I still need to check whether errInfo is used after this branch, for example added to listMsg or read for its message, when a matching entry has already been found. If it is, its ErrorMsg would no longer carry the merged text, and I'd have to keep the assignment.

Two local names also mislead. In the rule setup, xwlm holds the full path to code\codeaccreditspecialty.xml and is passed to CodeManager.GetDataTableFromXML. I'll call it codeFile so it stops looking like a degree-category value. In the first/second subject-code check, rztf is reset for every record. It is set when a ComboinfoRows row matches both the subject code (FIRSTSUBJECTCODE for "是" with a 4-character zydm, SECONDSUBJECTCODE for "否" with a 6-character zydm) and xwlbm. When it stays false, an error is recorded. Naming it found states exactly that, and I'll rename it in both branches.

I'm keeping this strictly to renames and removing redundant statements rather than restructuring the progress reporting or the merge rules. The comments around those areas describe precise behaviour: appending "B" to "A" gives "A,B", and a contained message, or a duplicate message once the entry says possible double bachelor, leaves the entry unchanged. That is what I want to preserve. All edits are in this one class. The event's public name stays onDownLoadProgress, so subscribers elsewhere need no change.

A test should pin down that the progress callback fires the same number of times with the same current/total pairs as before. It should check that the result table has exactly one row per error entry, with the seven columns filled in order. It should also check that two different messages for the same zjhm, ksh and zydm still merge into a single comma-joined entry, and that a repeated message still leaves the entry unchanged.